The port number text box only takes single digits. Each keystroke is checked on its own against 1 to 65535, so a 0 is always refused and values such as 8080 or 10000 cannot be typed. A paste is checked only on what comes from the clipboard, so pasting into a box that already holds text can produce a value outside the range. The check should apply to the text the box will hold after the input.

Today NumberValidationTextBox parses e.Text, which is just the characters of one keystroke. For a single digit, res ends up 0 to 9, and the handler rejects res <= 0, so every "0" is blocked. That makes any port with a zero in it impossible to type. TextBox_PreviewExecuted has a similar gap for pastes. It parses the clipboard text by itself, so pasting "9" after "65535" passes the check even though the result would be 655359. In both cases the cause is the same: what gets validated is the input, not the text the box would end up holding.

I'll add a small static helper that takes the box and the input. It removes the current selection (SelectionStart, SelectionLength) from textBox.Text and inserts the input at SelectionStart. Both handlers will run their parse and the 1 to 65535 check on that result. The paste handler already tests the sender as a TextBox, so it can bind it with a pattern variable. The text-input handler will cast the sender directly, which assumes it is only attached to TextBoxes; the XAML probably needs a look to confirm that. Typing over a selection is covered, since the selection is replaced. Leading zeros such as "08" still parse to 8 and are accepted. Clearing the box with Backspace never raises text input, so an empty box is still possible. Tests should cover typing "8080" digit by digit, typing "0" into an empty box (rejected), replacing a selection, and pasting so the result goes over 65535.